When I sort the member list by the "Last Connection" column, members come out ordered by how long their last session lasted, not by how recently they were connected. The column should sort by recency of the last connection, ascending or descending, to match what it displays.

For ColumnCode.LastConnection, the sort key is currently Information.LastLogOff minus Information.LastLogin, and the comment says so outright: it sorts by the length of the last session. A member who logged off a year ago after a long session can rank above someone who logged off minutes ago after a short one. That's not what a "last connection" column promises. The key should just be LastLogOff. Both the OrderBy and OrderByDescending branches need the same key, and the comment needs updating so it doesn't describe the old behaviour.

One thing to check is how LastLogOff behaves for someone who is online now or has never logged off. It might be a default or minimum value, which would push them to the wrong end. That needs a look in the member information type, and I'm not changing it here. A test should check that members with distinct LastLogOff values come out in chronological order in both directions, regardless of their LastLogin.